When the app starts and a scheduled update check is due, it runs the check but never records that it happened. It should remember the check's date, so the stored last-update date moves to today and the next start does not check again.

In frmMDI, the startup code compares the days since the last check (_Diff) with _UpdatePeriodDays. If the gap is larger, it starts Get_Info_Update on a separate thread so that loading the form does not wait for it. On that path, dLastUpdate is never set to the new date. What gets saved at exit is then probably still the old LastUpdate, and every start repeats the check. My fix is to assign dLastUpdate = newDate right before the thread starts. That records the attempt no matter what the network does. I prefer this to setting the date inside Get_Info_Update: the thread may fail or finish after the form closes, and the value that gets saved should not depend on that.

The existing settings test should pin this down. I set LastUpdate ten days back and UpdatePeriod to 1, which I read as weekly; that mapping still needs a check. I also point UpdateUrl at a local port that refuses connections, so the request fails fast. After a start and close, LastUpdate.Date should equal Today, even though the check itself fails.